When a value is turned into code text for generated scripts, backslashes are escaped only when they come right before an "n". Any other backslash, such as in a Windows path or a regex, is copied through unescaped. The generated literal then reads back as a different value or does not parse. Every backslash in a value should survive the round trip unchanged.

Today each parser in HelperMethods, including ParseValueToPython, first rewrites a literal backslash-n into a backslash followed by a real newline. It then turns each real newline into backslash-n. The net effect doubles only the backslash in an existing backslash-n sequence and leaves every other backslash bare. So "C:\temp" or "a\d" comes out as an escape sequence in the target language, or as an invalid one. The right fix is to double every backslash first and escape newlines second. The order matters: if newlines were escaped first, the backslashes that step introduces would get doubled too.

The quoted-string branch has a second level of escaping. There, quotes become three backslashes and a quote, and the whole value is wrapped in escaped quotes, so the result is probably embedded inside another literal. That branch needs backslashes doubled once more before the quote escaping, or the outer layer will swallow them.

Tests should pin down a lone backslash, a literal backslash-n, a real newline, and a mix of quotes and backslashes in the quoted branch. The "null" and JSON-array checks run after the escaping, so inputs containing backslashes are worth a look there as well.